In LevelUpStatueArrow.LateUpdate, the local that records whether any hero has soul groups is called `flag`. The name says nothing about what it tracks, so the show/hide conditions for the arrow are hard to read. It needs a descriptive name, with the arrow's behaviour left exactly as it is.

LateUpdate loops over GameInfo.global.heroes and sets a bool to true, then breaks, as soon as one hero has soulGroups.Count above zero. That bool then drives two things. If the sprite's gameObject is active, the sprite is deactivated when no hero has souls or the statue is busy. If the sprite is inactive, it is activated when a hero has souls and the statue is not busy. The variable is just named `flag`, so a reader has to trace back through the loop to understand either condition.

I'm renaming it to heroHasSouls and updating its three uses: the assignment inside the loop, the hide condition and the show condition. It is a plain local, so nothing outside this method depends on it. The loop, the early break, the condition logic and the comments stay the same, so there is no behaviour change for a test to cover.